The variable list panel builds each variable's descriptor text with its own static helper call to get the read and write function descriptions. This is out of step with the shared enum-description extension used elsewhere, and it keeps an Extensions import the file does not need. The descriptor text must stay exactly as it is.

In the descriptor builder, the local functions GetReadFunctionName and GetWriteFunctionName handle special interfaces first. The write side can fall back to Resources.No. For every other interface they return EnumHelper.GetDescription applied to variableModel.ReadFunction or WriteFunction. I want both calls to use the GetDescription extension on the enum value directly, so the panel reads like the rest of the code. Once that is done, the ProgramRelayFBD.Extensions using probably has nothing left in this file that needs it, so I drop it.

The risk is resolution. The extension has to come from a namespace the file still imports, probably ProgramRelayFBD.Helper or Jalmenex.General, and I still need to confirm which one. It must also return the same description text as EnumHelper did, including for enum values without a description attribute. The special-interface branches are untouched. A test should build descriptors for a variable of an ordinary interface and check that the read and write function descriptions match the earlier output.